Four calculations in the payroll domain give wrong normalized results when there is temporary incapacity (IT) data. Each normalized result is reduced by the common-contingencies base (BCC) attributed to days in alta. These calculations are professional-contingency bases, so they should subtract the professional-contingencies (BCP) amount for days in alta. The bug distorts the contribution bases reported for workers on leave.

In four places the code has the same shape. When `CalculoPrestacionesIT` is present and `normalizado` is true, it subtracts `CalculoPrestacionesIT.BCCIncapacidadTemporalPorDiasEnAlta` from `resultado`. These blocks belong to the calculations that deal with professional contingencies, so removing the common-contingency figure mixes the two bases. The normalized result comes out off by the gap between BCC and BCP for the days in alta. The gap is probably zero in simple cases and shows up once extra hours or similar items push the bases apart. The fix is to subtract `BCPIncapacidadTemporalPorDiasEnAlta` in each of the four spots. I keep the null check, the `normalizado` condition and the `else` branches as they are.

I'm changing the property reference rather than adding a helper, because the structure is already duplicated and the bug is only the wrong field. I still need to check the surrounding methods, since I'm inferring which base each one computes. Any method that really is a common-contingency base must keep BCC, and I should confirm none of the four is one. A test should build an IT case where BCC and BCP days-in-alta values differ. It should then assert that each normalized professional base drops by exactly the BCP amount, and that the results don't change when `normalizado` is false or `CalculoPrestacionesIT` is null.